Under Mono, dragging a floating dock window by its caption does not work properly. A press on the caption is treated as a non-client click even where hit-testing says the point is client area, so the form's own drag handling does not see a normal left-button press. Dragging floating dock panels should behave on Mono the way it does on Windows, and keep the mouse until the drag ends.

In WndProc, WM_NCLBUTTONDOWN is rewritten into WM_LBUTTONDOWN only when the Aero theme is active and the cursor is not a sizing cursor. After that the message is always passed to base.WndProc. On Mono, a press on the caption arrives as WM_NCLBUTTONDOWN with WParam equal to HTCLIENT, even though our WM_NCHITTEST answered HTCLIENT. The rewrite does not run outside Aero. Worse, the base handler then treats the press as a real non-client press and probably starts its own move or eats the capture. My fix is to check for WParam == HTCLIENT, route that case through the same WM_LBUTTONDOWN path, and skip base.WndProc for it. I'd rather not change the hit-test answer, because the WParam check is narrow and Windows behaviour stays as it is.

BeginDrag sets Capture = true first and then may move the form and run BeginOutline. On Mono those steps may drop the capture, so I set it at the end instead. Other Mono fixes go in alongside: DockingGuide starts from an empty region, and OnMouseMove ignores moves that arrive after Detach(). A test should cover a caption drag that starts with an HTCLIENT WParam and check that capture is held until EndDrag.